The payment popup's code-behind has small readability problems that make it harder to maintain than it should be. The view model goes into a temporary variable that is used only once. The bag total has a cast that looks unnecessary. The selected payment type sits in a variable named as if it held an id, when it holds the whole model. The online form is opened with an empty object initializer. I'd like these tidied so the code reads clearly, with the payment popup behaving exactly as it does today for both online and offline payments.

The constructor builds an OdemeViewModel from IsOnline, stores it in a local named OdemeListesi, and then only assigns that local to BindingContext. I can assign the new view model straight to BindingContext. The name suggests a list, but the object is the whole view model, so keeping the local just misleads readers. Nothing else in the constructor reads it.

For the bag charge, toplamUcret adds PosetCanta.Count times SatisFiyati, with Count cast to decimal first. toplamUcret is printed with ToString("0.##"), and SatisFiyati is probably a decimal. If so, multiplying an integer Count by it already gives a decimal, and the cast is noise. I need to confirm the types of Count and SatisFiyati before dropping the cast. If Count turned out to be a double or float, the implicit conversion would fail to compile, and the cast would have to stay.

In the save handler, getOdemeTurId holds App.BasketOrderCard.OdemeTuruModel, the whole payment type model, and is only used to read OdemeKodu. Renaming it to odemeTuru makes the branches read truthfully. The comparisons stay as they are. "6" sends the order and then asks the bank service for a form. "999" sends the order as completed. Every other code opens PaymentOnlineForm without sending the order. I am not changing the comparison to constants or an enum. That would touch the meaning of the codes and the comment that describes them, and it belongs in a separate change. The last branch constructs PaymentOnlineForm with an empty initializer, and a plain constructor call is equivalent.

None of this should change behaviour. A quick check should confirm the total label still shows the same value when PosetCanta is present and when it is null. The offline list and online view should still toggle on IsOnline. Codes "6", "999" and any other code should still take their current paths, and btnSaveOrder should be re-enabled after the form opens. Since it is a pure refactor, the main test is that the project compiles and that the bag total matches the previous arithmetic.